The price updater plugin has small style problems. The private validation method for CSV rows is named in camelCase, unlike the PascalCase the rest of the C# code uses. The line-parsing helper sets the same parser option twice. Tidy these up so the code is consistent and easier to read, with no change in behaviour.

The method that checks a parsed CSV row against the expected fields is called checkCorrectDataset. It breaks the PascalCase convention for C# methods. It is private, and the call inside the row-reading try block, which catches ValidationException, is the only caller I need to update in this file. Because the method is private, no other class can depend on its name. I will still search the project for other uses before renaming, in case something like reflection relies on it. In the helper that splits a line with the text field parser, TextFieldType is set to FieldType.Delimited twice. The second assignment does nothing, so I will drop it and keep the first, which sits before SetDelimiters.

None of this should change behaviour. The delimiter stays a comma, quoted fields are still honoured, and whitespace is still trimmed. The existing tests for parsing and validation should pass unchanged. A useful test is one that feeds a quoted line with a comma inside quotes and confirms the fields are split correctly. The related cleanup in the other file, where the Ctx field's type is written as PluginContext instead of the fully qualified name, follows the same aim of consistency.